In signal logic scripts, a number written with more than one zero, such as "00", is rejected with "Number is too large." It should be read as zero. A number that really overflows Int32, such as "2147483648", must still be rejected with that error.

The number reader collects the digits and returns 0 at once for a lone "0". For everything else it calls Int32.TryParse and ignores the bool it returns. It then treats a result of 0 as a failed parse, since TryParse leaves 0 when it fails. That guess is wrong for "00" or "000": they parse fine to 0, yet they still throw "Number is too large." Numbers with leading zeros and a non-zero value, like "007", already come out right, because their value is not 0.

The cause is reading failure from the value instead of from the return value. So I'll throw only when TryParse returns false. That catches overflow directly and lets every spelling of zero through. I'll keep the lone "0" shortcut, which is still correct, and update the comments. A test should check that "00" reads as zero and that "2147483648" still throws.